GetTokenAsync makes a new HTTP client on every call and never releases it or the response it gets back. Each token request can therefore leave sockets and buffers open. The client and the response should be cleaned up once each request is finished.

At the moment GetTokenAsync creates a new HttpClient and sets its BaseAddress from the url argument. It serializes the study items and posts them to "v3/generate". Then it reads the body and checks IsSuccessStatusCode. Neither the client nor the HttpResponseMessage is ever disposed. Other parts of the project are getting the same cleanup, with dialogs now wrapped in using declarations. I'll use the same C# 8 using-declaration form here so the method keeps its flat shape. Both objects get disposed when the method returns, and the client also on the exception path, for example when an empty address makes the Uri constructor throw.

A shared static HttpClient would avoid socket churn better. But BaseAddress is set per call from url, so sharing one client means rewriting the request to use absolute URIs. That is a bigger change than I want here. The response body is read into a string before disposal, so nothing uses the response after it is disposed. A test should check that the returned token is unchanged for both success and failure status codes.